The code that places the ten small win coins is harder to read than it needs to be. Every x and y value wraps the integer random draw in an explicit float cast, and the Vector2 constructor does not need it. I want the placement written plainly, as part of a wider tidy-up of GameManager. The coins must still land exactly where they do now: the same integer positions in the same left, middle and right bands, with the same exclusive upper bounds. The goal is less clutter for whoever edits this code next, with no change players can see.

When the win animation runs, winsmallCoin1 through winsmallCoin10 are activated. Each one's RectTransform localPosition is then set to a new Vector2 built from two calls to UnityEngine.Random.Range with integer arguments. Every one of those calls is wrapped in a (float) cast. Coins 1 to 3 take x from -150 to -85 and y from -180 to -65. Coins 4 and 5 take x from -60 to 60 and y from -90 to -70. Coins 6 and 7 use the same x band with y from -165 to -145. Coins 8 to 10 mirror the left group, with x from 85 to 150. The comment above the block says the integer Range excludes its maximum, and that comment is worth keeping true.

The casts do nothing. Random.Range(int, int) returns an int, and C# converts an int to float implicitly when passing it to Vector2's float parameters. The casts only add noise to ten long lines that are already hard to scan. The values involved are small integers that float holds exactly, so dropping the cast changes nothing, not even rounding.

One alternative would be to write the bounds as float literals, such as -150f, so that the types "line up". I want to avoid that. It would switch the call to the float overload of Random.Range, which includes its maximum and returns fractional values. The coins would then land at non-integer positions and could reach the upper edge of each band. The comment would also become wrong. The right move is to leave every integer argument exactly as it is and only drop the wrapping casts, so overload resolution still picks the int version. I am also not going to fold the ten lines into a loop or a helper here. That would be a separate refactor, and this change should stay small.

The assignment of a Vector2 to localPosition depends on the implicit Vector2-to-Vector3 conversion, which gives z a value of 0. That is untouched because the constructor call keeps its form. The ordering stays as it is: SetActive comes first, then positioning, then the scale reset to 0.3 that the following comment describes.

This fits the wider cleanup across the partial GameManager class. In another part of the class, unused using directives for advertisements, the social platforms and XML serialization are being removed. GameManager also looks itself up through FindGameObjectWithTag("manager") to reach textShare and coinShare, and that is being replaced with direct use of its own fields. I should probably search the rest of the class for other redundant (float) casts on integer Random.Range calls and treat them the same way. Each one needs checking to confirm its arguments really are integers before the cast comes off.

A test should pin down that behaviour is identical. After the placement step, every coin's x and y should be whole numbers inside its band, with the upper bound never reached. For example, coins 1 to 3 should stay within -150 to -86 on x and -180 to -66 on y. Coins 4 to 7 should share the -60 to 59 x range. The z component should be 0. With a fixed Random.InitState seed, the positions should match what the cast version produces for the same seed. That confirms the same overload is still being called and in the same order.